The CoT translation in the GarleNex plug-in loses or corrupts position reports. On a machine whose locale uses a decimal comma, lat/lon, course and speed are formatted and parsed wrongly. Outgoing times are local but stamped with "Z". An incoming time without fractional seconds makes the message get dropped. A message that arrives while no listener is registered throws instead of being handled quietly. Receive and send share the same per-report fields and can interleave. Reports should go across intact regardless of locale, time format, listener registration or concurrent traffic.

Today the outgoing side builds the CoT fields from the NMEA RMC packet with plain ToString() on latitude, longitude, true course and speed. The incoming side reads them back with Convert.ToDouble and no format provider. Both follow the thread's current culture. On a German or French locale a value like 48.5 goes out as "48,5", and an incoming "48.5" fails to parse or parses to the wrong number. CoT is XML with dot decimals, so I use CultureInfo.InvariantCulture on all four ToString calls and all four Convert.ToDouble calls.

The time stamp is built from DateTime.Now with format "s", and END_DATE_STRING appends "Z". The comment says the "Z" is appended, so the string claims UTC while holding local time, and any receiver off UTC sees reports shifted by the offset. Switching to DateTime.UtcNow makes the value match its suffix. On receipt, the code looks for "." and takes Substring(0, index). The existing comment admits that without a fraction the index is -1, Substring throws ArgumentOutOfRangeException, and the message is dropped. Our own sender writes no fractional seconds, so a peer echoing our format would be lost. When no "." is found I want to cut at the length of the string with trailing 'Z' trimmed. A plain "2008-02-22T16:35:21Z" then becomes "2008-02-22T16:35:21", which the existing "s" parse accepts. With a fraction the behaviour stays as it is. If an odd string has several trailing Z's, TrimEnd removes them all. That is fine, since the parse rejects anything malformed and the existing catch logs it.

After a report is built, Update.Invoke(SAReports) runs with no null check. The comment notes that it throws when nothing is subscribed. I copy Update into a local of type UpdateDelegate and invoke it only if it is non-null. The local copy also avoids a race where the last subscriber leaves between the check and the call.

The larger problem is shared state. m_Latitude, m_Longitude, m_Course, m_Speed, m_Time, m_CE, m_HAE and m_LE are instance fields. CoTToGeneric writes them from the receive thread, and GenericToCoT plus SendCoTPacket read them on the sending path. The comment on the error and height fields already notes that CoTToGeneric overwrites them with whatever the last received point carried. A receive that lands mid-send can therefore mix a received point's fields into an outgoing packet. I add one private readonly lock object to serialise the two paths. In CoTToGeneric I take it with Monitor.Enter before the outer try and release it in a finally, so every exception path, including the logged catch, releases it. On the send side I wrap GenericToCoT and SendCoTPacket together in a lock block, because the fields must stay stable from build to send. Locking only GenericToCoT would leave a window before the send.

One consequence: the Update listeners now run while the lock is held. A slow listener, or one that triggers a send on another thread and waits for it, would stall or deadlock. A listener that sends on the same thread is fine, since Monitor is re-entrant. I also need to check that CultureInfo's namespace (System.Globalization) and Monitor's namespace (System.Threading) are imported. DateTimeFormatInfo is already used, so Globalization probably is.

Tests should cover several cases. A round trip under a comma-decimal culture should keep lat/lon/course/speed exact. The outgoing time should equal UTC. An incoming time with no fraction should produce a report rather than a log entry. A time with a fraction should still parse. Receiving with no Update subscriber should not log an exception. Concurrent receive and send should never produce a packet with mixed fields.